Several local variables in the level selection GUI have names that are meaningless or misleading. `sssss` holds the level's folder path. `titleToUpper` holds a localized title that is never upper-cased. This makes the code harder to read and maintain. The names should say what the values are, and behaviour must stay exactly the same.

In the level panel setup, I build the level's path from `SyderRetroDef.Self.GetLevelFolder()`, a slash and `levelName`, and store it in `sssss`. That string is only used to load the thumbnail from under "Textures/LevelThumbs/". Further down, the title comes from `Localization.Self.Get(levelDef.Title)` and goes into `titleToUpper`. Nothing upper-cases it, so the name suggests a transformation that never happens. I'll rename these to `levelPath` and `title`. Both are locals used in one or two spots, so the rename stays inside the method.

I'll keep the values and calls the same. That means no adding a ToUpper to make the old name true, and no change to the path format. Renaming should not alter the thumbnail lookup, the label text or the skins. The same cleanup of misleading names is going through related code elsewhere. This file only needs a compile check and a quick look that the thumbnail and title still appear as before.